Pressing Escape while a group's level pages are open (for example after clicking Tutorials in the levels menu) should return to the main menu with no level page left visible. The pages should also not reappear the next time Play is clicked. Stray level panels over the main menu look broken.

Right now each group's pages panel (named like "TutorialsLevels") is built beside the levels menu under the LevelGroupsPanel's own transform and starts shown. The doc comment says this is so that deactivating the menu does not stop the pages' own hiding. The result is that Escape from a group's pages brings back MenuPanel, but the pages panel is outside the menu and can stay up. It probably comes back when Play reopens the levels menu. The fix I'm going with is to parent the pages under the menu's transform and create them hidden, so they go away with the menu. The comment then needs rewriting to match. The Escape and Back handling in LevelGroupsPanel probably needs a look too, so that it no longer depends on the pages hiding themselves.

The existing test only pressed Escape from the group list. I'm extending it to click Tutorials first, then press Escape and wait 1.5 seconds. It should check three things: MenuPanel reads "Shown", no "LevelButton" appears on screen, and after "click Play" there is no "animator TutorialsLevels:" line at all.